The game has no way to play story cinematics (slides with narration and dialog that advance on input, hiding the game while they run). It also has no game-over screen that shows the fallen hero's name, rank, killer and location before moving on. Both should exist as always-available game systems, reachable from anywhere, so gameplay code and tests can use them.

The Director holds one instance of each global system. Each system but NoticeManager has a prefab field that BootScene fills in, and a read-only property that the Director sets in its setup code through PrefabSystem.InstanceSystem, parented to the Director's object. InputManager, FontManager and BugUI already work this way, and NoticeManager is added as a component. The cinematic player and the game-over screen need the same lifetime and access: GameOverUI.Instance reads Director.Instance.GameOverUI, and tests reach CinematicManager.Instance. So I add CinematicManagerPrefab and GameOverUIPrefab fields, matching properties, and two InstanceSystem calls placed after BugUI. I will not build them lazily somewhere else, because that would break the pattern and would not work in the headless boot.

BootScene has to build both prefabs. The cinematic one needs its continue text and input blocker. The game-over one starts inactive and has its four labels. Boot also needs the disabled UI-post and cinematic cameras. Tests should check that playing a cinematic hides the main camera and the HUD, refuses a second concurrent play, shows each slide, and calls back when done.